When the game is paused, a swipe still gets handled by the flick logic. After the player resumes, the ball can be kicked and a goal-missed popup appears even though nothing should happen. Swipes made while paused should have no effect, before or after resuming.

Right now FlickHandler.Update only returns early when _flickItemGO is null. Input keeps being read while the game is paused, and pausing probably sets Time.timeScale to 0. A swipe made over the pause screen leaves the ball where it is while frozen, which the existing test already checks. But the recorded flick is processed once time resumes, so the ball moves and GoalMissedPopUpSubScreen shows up. The fix I'm going with is to also return from Update when Time.timeScale is 0. Then nothing from that swipe gets gathered while paused. I prefer this to clearing flick state on resume, because it keys off the same signal the pause already uses and needs no new hooks.

I'll make the test resume, then wait 60 frames so any pending flick has time to act. After that it should assert four things: the screen is GamePlay, no goal-missed popup is present, the ball position is unchanged, and the score is still 1.